The batch momentum trainer applies momentum incorrectly. Each epoch's weight change is the raw gradient step plus momentum times only the previous epoch's raw gradient step, not the full previous change. So momentum never builds up across epochs the way classical momentum should. The applied change should be the current gradient step plus momentum times the whole change applied in the previous epoch, for every weight including the bias.

Right now, for each weight and for the bias, the update loop adds weightUpdates plus momentum times momentumMatrix to the weight. It then stores only weightUpdates into momentumMatrix. So the remembered quantity is the bare gradient step, not the change that was actually applied. The momentum term reaches back one epoch and stops, instead of forming the decaying sum that classical momentum gives. The fix is to treat momentumMatrix as the velocity. I first compute it as weightUpdates plus momentum times its old value. Then I add that velocity to the weight and zero weightUpdates as before. I keep the inner loop over the first getNInputs() - 1 weights and the separate bias step. Both get the same reordering, so the bias accumulates momentum in the same way.

On the first epoch momentumMatrix probably starts at zero, so that step still equals the plain gradient step. A test should pin down the recurrence exactly. With the learning rate at 0.5 on XOR, the change in the third epoch should equal a plain batch backpropagation step taken from the second-epoch weights, plus 0.4 times the full change made in the second epoch. The 0.4 is presumably this class's default momentum.